When custom drawing is enabled on a button that has no background image, painting breaks: the image draw is handed a null image, so the text is never painted. The button's paint path and other paint code across the app also leave GDI brushes, pens and string formats undisposed, so handles pile up on every repaint. Buttons should paint correctly without an image, and drawing should stop leaking.

In the custom-draw branch of the button's paint code, the background is filled with a brush made inline from either the parent's BackColor or the button's own BackColor. Then, unless the pressed image applies, it falls through to an unconditional else that calls DrawImage with BackgroundImage. When no image is set, that call gets null and probably throws, and the text drawn after it never shows. I'll make that else run only when BackgroundImage is non-null. That way a plain button still fills its back colour and draws text, and the pressed-image case stays as it is.

The same method creates a SolidBrush for each fill, plus textBrush, sf and focusPen, and disposes none of them. I'll wrap the fills in using blocks and dispose the others once they're used. focusPen only exists inside the Focused && ShowCustomFocus branch, so it gets disposed there. Other paint routines in the project have the same leak and need the same cleanup. A test should render an ExtendedButton with EnableCustomDraw on, no image, a white back and black text through DrawToBitmap. It should assert that some pixel isn't white, which shows the text got drawn.